After the PilotFish fire button is drawn, every later GUI box on screen has red text, because the shared box style's text colour is never put back. Other boxes should keep their usual text colour once that button has drawn.

In PilotFish's GUI drawing, the fire button changes the shared GUI.skin.box style. It sets the background to fireButton, moves contentOffset to (0, -2) and sets normal.textColor to Color.red. Before drawing, it saves the original contentOffset, font and fontSize, and afterwards it restores them. The text colour is the one change it never saves or restores. GUI.skin is shared, so the red colour carries over to every other box drawn later in the frame and in later frames.

The fix follows the save-and-restore pattern already in the method. I'll read normal.textColor into a local before the red is applied, next to the other saved values, and write it back alongside the other restores at the end. A separate GUIStyle copy would be cleaner, but it would change more code than this needs. Horn has the same fire-button block, so it needs the same fix. A check should draw the fire button and then confirm that GUI.skin.box.normal.textColor equals its earlier value.